The work order page under Uretim/IsEmri has a code-behind that injects the localizer, the tab layout manager and the API service. These should be declared in one place only, so the page builds cleanly and stays easy to read while the new output (packing/shipment) control form is added next to it.

Today the partial class in Client.Pages.Uretim.IsEmri injects IStringLocalizer<Resource> as Localizer, TabLayoutManager as TabPageManager, and Services.ApiService as Api. It also injects PermissionManager, EnumService, HttpClient, NavigationManager, ShortcutManager, LoadingManager and others. My guess is that these three are now provided elsewhere for this page, most likely by an @inject in its markup or by another part of the partial class. That would give two members with the same name, or leave unused ones behind. I still need to confirm which it is before deleting them. Dropping the code-behind declarations is simpler than renaming or wrapping them. Usages like Localizer["..."] or Api.Send would keep working against the single remaining declaration.

What else needs doing: search the page for every use of Localizer, TabPageManager and Api and check that each one still resolves. I must not touch the other injections in the DI region. The new CikisSevkForm declares its own injected Localizer, TabPageManager and Api in its code-behind. That is a separate class in Client.Pages.Uretim.Form, so it does not clash with this one. The check that matters is that the solution builds and that the work order page still opens and shows localized text.